Two saving problems in this entry screen need fixing. When a product name or pack contains "*", saving the import mapping never finds the row already stored for it, so every save adds another duplicate. This happens both when saving the customer grid and when saving the product fetch grid for a supplier. Separately, when the header options match no case (for example both boxes ticked, or neither), no header is saved, yet the line items are still written against the previous header number. Matching should find existing rows, and line items must never be saved without their own header.

Right now the first mapping loop looks up impdata by pname and ppack using the raw grid text from CompName and CompTown. The comment above that lookup says the update and insert branches that follow strip "*" before storing. So a name like "ABC*" is looked up as "ABC*", while the stored row holds "ABC". The lookup finds nothing, the insert branch runs, and each save adds another row instead of overwriting the supplier on the existing one. The product fetch loop has the same pattern. Its lookup matches fn_sysid, pname and ppack using the raw pname and ppack cells. When the key exists it should only refresh sysprd, and otherwise it adds a new mapping row. The stored values there are probably stripped the same way, so that branch needs a look to confirm, but the raw lookup can miss the same way.

The fix is to apply the same Replace("*", "") to the lookup parameters that the writes use, so all three operations agree on one key. I could instead stop stripping "*" when writing. That would break matching against every row already stored without the asterisk, and the stripping is presumably there on purpose. I could also strip inside the SQL with REPLACE on the columns. That is heavier and does nothing useful, because the stored columns already hold stripped values. Normalising the input in C# is the smallest consistent change. Duplicate rows created by the old behaviour stay in the table. This does not clean them up, and the first loop's lookup could still return more than one row for such keys, so that is worth keeping in mind.

One edge case: a value made only of asterisks becomes an empty string. It would now match an existing empty-string row rather than insert. That is consistent with what the insert would have stored anyway.

The save path has a separate problem. str22 stays empty when neither header combination applies, for instance both boxes ticked or both empty. The header insert is already skipped in that case. But the later block calls instD whenever dgvPrdFetch has rows, passing this.sysnoGlobal, which still holds whatever the previous save set. The line items then attach to an unrelated header. I will require str22 to be non-empty in that condition as well, so line items are saved only when a header query was built in this run. I also need to update the comment that currently describes instD still running, so it no longer states the old behaviour.

Tests should cover three things. Saving a customer grid row whose name or pack contains "*" twice must leave one impdata row, with the supplier updated. Saving a product fetch row with "*" for the same supplier twice must refresh sysprd rather than add a second mapping. Saving with both boxes ticked, or neither, must write neither a header nor any line items, even right after a successful save that set sysnoGlobal.